The auto-backup tool leaks handles. When it registers itself to run at startup, it opens the current user's Run registry key up to three separate times and never closes any of those handles. The backup routine creates a SqlConnection and a SqlCommand and never disposes either. If ExecuteNonQuery throws, for example because a backup fails or the target path is rejected by the server, the connection is not closed at all. These resources should be released reliably on both the success and failure paths, without changing what the startup registration or the backup actually does.

In the startup registration code, Registry.CurrentUser.OpenSubKey(key, true) is called inline once to read the existing value, again to delete it if present, and a third time outside the try to call SetValue. Every call returns a new RegistryKey that is dropped without disposal. In the backup path, the SqlConnection is opened and the SqlCommand runs with CommandTimeout 0. The only cleanup is an explicit sqlConnection.Close() after ExecuteNonQuery, so any exception skips it, and the command is never disposed.

For the registry, I'll open the key once inside the try, use that one handle for both GetValue and DeleteValue, and wrap it in a using. The SetValue call has to stay outside the try. The comment there says its failure reaches the Load handler, so I'll give it its own using block rather than fold it into the first one. If OpenSubKey returns null inside the try, the resulting exception is still swallowed, same as today. Outside the try it still throws toward the caller. I'm not adding null checks, because that would silently change the error behaviour.

For SQL, I'll nest a using around the connection and another around the command. I'll keep the explicit Close(). It does no harm, and Dispose covers the exception path. The parameter names, the script text and the timeout stay the same. The UpdateStatus call stays after the block, so it still runs only on success. To test this, I'd force the backup command to fail and check that the connection is returned or closed and the exception still propagates as before. I'd also check that a registration failure in SetValue still surfaces to the Load handler.